The serializer partial class does not build. Its packed-list read loops for HeroReqIds, SkinIds, ComboID, the voices IDs and the limited-edition text IDs name the ProtoBuf wire type as `WireType.Varint`. The ProtoBuf library this project references probably has no member by that name; it calls the varint wire type `WireType.Variant`. The same mistake appears in the write paths of sibling partial files. The serializer needs to compile again against the current library and behave as before. Packed and unpacked integer lists must still load the same way, and written field headers must stay the same.

Each of these fields is a list of ints, and each read path branches on `reader.WireType`. When the wire type is `String`, the data is a packed block. The code calls `ProtoReader.StartSubItem` and then loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`, adding `reader.ReadInt32()` to the list each time. It closes with `EndSubItem` on the saved token. The `else` branch covers the non-packed form. The logic is sound. The only problem is the enum member name passed to `HasSubValue`, which the referenced library probably spells `Variant`. One bad identifier is enough to stop the whole partial class from compiling, so every other partial file of `EndgodsSerializer` fails with it.

The fix is to rename the member in the five loops in this file, from `Varint` to `Variant`. I considered two other routes. One is casting a raw number to `WireType`, which compiles but hides what the code means. The other is moving to a library version that uses `Varint`, but that is a much larger change to the ProtoBuf API surface and is not needed here. Renaming keeps the generated code readable and consistent with the `WireType.Fixed32` and `WireType.String` references already in these files. The value underneath is the same varint wire type, so nothing changes at runtime.

The rename can't be done in one file alone, because the other partial files have the same problem. In the writer methods, every `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` call for ints, bools and the `PVPFaction` enum has to change too. That covers `SkillInfo`, `SkinInfo`, `AIAvatarInfo`, `AIEnemyInfo` and the PVP stats writer. The reader loop for `sideEffectIDList` has the same fix as the loops in this file. Those files have two more errors. `knownTypes` is declared as a private static field in more than one partial file, so the duplicate must go. In the `AINodeInfo` list reader, `Read(null, reader)` is ambiguous among the many `Read` overloads, so the null needs a cast to `(AINodeInfo)null`. I should also search the rest of the project for any remaining `WireType.Varint` references.

For edge cases, a packed block with no elements should leave its list empty, because `HasSubValue` returns false straight away. Lists reached through the `else` branch must still fill one element per field header. Because the wire type value is unchanged, data written before this fix should still decode, and bytes produced afterwards should match byte for byte. The early return when the `SkillInfo` list is null still works, but only because that list is the last field written. The rename does not touch that.

A test should round-trip each affected model: `SkillInfo`, `SkinInfo`, the AI types and the PVP stats type. The lists should include several values, one value, and none. The test should check that reading back gives equal lists. It should also feed the reader a packed encoding of each int list and confirm it decodes the same as the repeated form. Finally, the test should pin the encoded header bytes for an int field and a bool field. That shows the rename did not change which wire type goes on the wire.

The first real check is that the project compiles. The rest of the test suite should then run on top of that.